The radio link test dialog misbehaves around its free-running refresh. Received text is sometimes lost or mixed between the two reception buffers. Closing the dialog while a test runs stalls the UI for the whole shutdown wait, and a frame can still be sent after closing has begun. If the communication port fails mid-test, for example because it is closed or unplugged, the error is swallowed and the test quietly stops working with nothing reported. I want reception to be reliable, closing to be prompt, and a port failure to stop the test visibly, with Stop then Start able to run it again.

The read handler appends incoming text to whichever buffer is not being consumed: `rXBuf2` when `isReadOnBuf1` is true, otherwise `rXBuf1`. The timer callback toggles `isReadOnBuf1`, takes one buffer as `RxData` and clears the other. These two run on different threads with nothing between them. A `+=` on a string is a read, concatenate and write. So the handler can test the flag, the timer can toggle it and take that same buffer as `RxData`, and then the handler writes back the old contents plus the new text. That either drops data or brings back data that was already displayed. This is the root of the lost or mixed reception.

I'll guard both sides with one lock object. The handler does its flag test and append under it, and the timer does its toggle, grab and clear under it. The lock covers only the buffer work. The `Invoke` calls stay outside it, so the handler never waits on the UI. I prefer this to a concurrent queue or a different double-buffer scheme because it keeps the existing `fsm` fields and their meaning, and the critical sections are tiny.

The stall on close has a different cause. The close path sets `FSM_CLOSING` and then waits on the UI thread, sleeping in steps of 10 until the status is back to `FSM_IDLE` or `Timer_Tout * 1.5` has run out. The timer callback calls `this.Invoke`, which needs the UI thread, but the UI thread is asleep. The callback blocks, the status never reaches idle in time, and the user sits through the full timeout. I could switch the callback to `BeginInvoke`, but the comment says the synchronous `Invoke` is what surfaces an exception when the port changes state, and I want to keep that. So I'll pump messages with `Application.DoEvents()` inside the wait loop, which lets pending invokes complete. The cost is reentrancy: other UI events can run while the dialog is closing. I still need to look at what a second click or close does when the status is already `FSM_CLOSING`.

Because the display invoke can now run while a close is in progress, the status can change between displaying and sending. I'll send the next frame only if the status is still `FSM_RUNNING`. That stops a frame going out after shutdown has started.

The empty `catch` is the silent failure. On an exception the timer is not rescheduled, the status stays `FSM_RUNNING`, and nothing is reported. I'll catch the exception, dispose `Timer_Refreshment`, set the status to `FSM_IDLE` so Stop then Start can build a fresh run, and show the message unless `isFormClosing` is set. That check keeps an expected teardown failure from popping a box while the form goes away. The message box is raised from the timer thread. That should be acceptable for a plain notification, but it is worth confirming that it cannot block anything the close path waits on. I also need to confirm that the Start path creates a new timer rather than reusing the disposed one.

For tests: feed the read handler quickly while the timer swaps buffers, and check that every received character is displayed exactly once and in order. Close the dialog during a run and check that it returns well before the `Timer_Tout * 1.5` bound, with no frame sent after closing begins. Close or pull the port mid-test and check that one message appears, the status is idle, and Stop then Start resumes the test. Finally, check that no message appears when the failure comes from closing the form itself.